In the DatasetParameterContainer, the diagnostic list fields (the Failure, Maintenance, Check and Out_Of_Specification "DiagListItem4Union_Local" objects and their _MI variants) are only declared, so they stay null unless something else fills them in. Each one should be a ready data object, built with its own attribute set, as soon as the container exists. The user-level attributes in the same file should also give their access levels as plain numeric codes, with every parameter keeping exactly the read and write access it has today. Dependencies and lists that name these fields as strings must keep working.

Right now the eight diagnostic "Local" fields in this part of DatasetParameterContainer, such as Failure_DiagListItem4Union_Local and Out_Of_Specification_DiagListItem4Union_Local_MI, are bare EDDEnumerated32DataObject declarations. Nothing at the declaration gives them a value, so they are null until some other code assigns them. I still need to check whether a constructor or a reflection pass somewhere else does that. Their names matter a lot, because the DependencyAttribute on the Diagnostics 4 parameter lists all eight as strings. If a field is null when that dependency is resolved, the link is silently broken.

I'll give each field an initializer that builds the object from a new AttributesProvider wrapping the field's own _Attrs method. For example, Failure_DiagListItem4Union_Local gets Failure_DiagListItem4Union_Local_Attrs. That keeps each object next to its declaration, so nothing can skip it. It works as a field initializer only because the attribute builders are static, as MID_MinV55_1_Attrs is. Passing the method group through the provider also means the attribute array is probably produced only when it is asked for, not while the field is being set up. I could instead assign everything in a constructor, but that splits declaration and construction again, and this is the same problem I am fixing. The same pattern also fits the other diagnostic items and the LocalUserLevel and MDI_ModuleAvailable_1 fields.

Because the names are matched as text, I won't rename anything. Every string in the DependencyAttribute and RefreshParametersAttribute arrays must still match a field exactly. If some constructor elsewhere also assigns these fields, the initializer runs first and is then overwritten. That is probably harmless, but it wastes work, and any duplicate assignment should be removed once I find it.

The second part concerns the access levels. The attribute arrays spell them with UserLevelAttribute.Access names: READWRITE with NONE, READONLY, READONLY_SERVICE, and READWRITE alone for UserLevelValidityAttribute. I'll write them as the numeric codes instead. READWRITE becomes 1, NONE becomes 2, READONLY becomes 3 and READONLY_SERVICE becomes 5. The constructors have to accept integers for this to compile. How that is set up, and whether the enum keeps matching values, still needs a look, and the mapping must be exactly right. If one code is off by one, a parameter such as PowerOn or SimulationDiagnosticEvent quietly ends up with different access. The two-argument form stays two-argument, for example on FilterOptions, SimulationDeviceAlarm and the "Assign behavior of diagnostic" parameters. The single-argument UserLevelValidityAttribute stays single.

As for edge cases, the enumerated-8 and ASCII-timestamp fields in the neighbouring files need the matching object type in their initializer. If an EDDEnumerated8DataObject were built where EDDEnumerated32DataObject is expected, the code would either not compile or would point at the wrong attribute method. The _MI variants have their own attribute sets with different choice lists and labels, so each must point at its own _MI_Attrs method and not at the plain one.

A test should build a DatasetParameterContainer and check that every one of these fields is non-null and carries the label and enum list from its own attribute method. It should also resolve the Diagnostics 4 dependency and confirm that all eight named fields are found. Finally, it should read the user level of each parameter touched here and assert that it matches the old access values. That covers read-write with no write for the filter, simulation and assignment parameters, read-only for the simulation event, and read-only-service for the power-on counter.